The game's text data tables, such as the per-ID parameter table (HP, MP, ATK, DEF, crit chance and multiplier, dodge, hit, speed, level coefficient), store decimals with a dot. Today they are parsed using the machine's current culture. On a system set to a comma-decimal locale, "1.5" either fails to parse, so the row is logged and dropped, or comes out as the wrong number. Stats then differ by the player's regional settings. The decimals in every data table should read the same on every machine, whatever the locale.

Right now this loader splits each row on tabs. It reads the ID with int.Parse, then ten float columns with a bare float.Parse, from HP through LV_COEFFICIENT. A comment above those lines admits that float.Parse uses the current culture's decimal separator, and that a row it cannot read is logged and dropped. The data files are authored with dots. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.15" won't come back as 0.15. It either throws, which loses the whole parameter row, or turns into a different number. So the cause is the implicit culture, not the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. Forcing the thread culture at startup would also make the parsing work, but it changes behaviour for anything else that formats or parses text. It also depends on that code running first, which tests and editor loads may not do. An explicit culture at each call site is local and can't be undone by someone later. I'll trim the comment so it keeps only the note about dropped rows, since the culture caveat no longer holds. I'll leave the int.Parse calls alone. Integer digits carry no decimal separator, and the concern is the decimal columns.

The same bare float.Parse pattern shows up in other loaders too. These include the character base data with its probability, magnification, dodge, hit, speed and resistance fields, the reward type values, the utility values, the skill MP-per-level value, the kofu attach values, the effect timing and damage, and the talent values. All of them get the same treatment, so no table is left culture-dependent. A few of them carry the same now-stale culture comment, which should go as well. Any other float.Parse or float.TryParse in the project still needs a search.

A test should boot the game, switch CurrentCulture to a culture cloned from invariant with a comma decimal separator and a dot group separator, and reload. It should then assert that the decimal values match what the invariant culture produces, and that no rows vanish. It must restore the previous culture afterwards so other tests aren't affected.